The Xamarin.Android binding for the push/in-app SDK still targets the `com.evlalia.sdk` Java package and exposes types under `Com.Evlalia.Sdk`. The underlying Android library now ships its classes under `com.selligent.sdk`. Until the binding agrees with it, the runtime cannot resolve `SMApplication` or the callback interfaces. The bindings need to point at the new Java package and expose a matching `Com.Selligent.Sdk` namespace.

Today `SMApplication` is registered as `com/evlalia/sdk/SMApplication`. Its `class_ref` getter calls `JNIEnv.FindClass` with that same path. The invokers for `SMCallback`, `SMNotificationCallback` and `SMInAppMessageReturn` do the same: their static `java_class_ref` lookups and `Register` attributes all name `com/evlalia/sdk/...`. Against a jar whose classes live under `com/selligent/sdk`, those class lookups probably fail. The type-check error messages in `Validate` would also name the wrong class. So the Java-facing strings must change. I'm moving the C# namespace to `Com.Selligent.Sdk` with them rather than keeping the old one as an alias. The binding generator derives the namespace from the package, and a mismatch would confuse anyone reading the metadata XPath comments. That is a breaking rename for consumers, who will need to update their `using` directives.

This is a mechanical rename, so the risk is a missed occurrence. The places to watch are fully qualified `global::Com.Evlalia.Sdk` references inside invoker `GetObject` calls, dotted class names in exception strings, and the XPath comments. The binding metadata and any Metadata.xml transforms keyed on the old package probably need the same update, along with remaining generated files. A good check is a smoke test that constructs `SMApplication` and wraps a callback through `GetObject` against the new library, plus a search for any leftover "evlalia".